In the parameter print/PDF report, rows for the variable-gain (VarGainN) parameter come out with no value text, because its value-to-string routines leave the result empty. The report should show the reference/gain of the lower, intermediate and upper points and each side's curve type. The complete form should also list each side's x;y points, so the printed record matches what the editor holds.

Right now both GetSimplifiedValue and GetCompleteValue on CtrlParam_TpVarGainN are empty, so result comes back however the caller passed it in. The report converter picks the editor for a row's VarType to get its text, and here that text is empty. The other editors (numeric, select, linear function, linear transfer) are getting real text in the same pass, so this one should match.

For the simplified form I read d.Val_Var_VarGainN and write the GLower, GInterm and GUpper ref/gain pairs on one line. The NSide and PSide CurvType go on a second line, split with vbCr, which is the separator the report splits on. The complete form calls the simplified one first and then adds one line per side that pairs x(i) with y(i), following the LinTFnct editor. This assumes y is at least as long as x on each side. I should check that, and whether the point arrays can be Nothing for an uninitialised row. A test should check the exact line count and that every point pair appears.